Several test classes that drive the game through the engine host each write their own helper to tap a key and to read an on-screen TextMeshPro label by name. The shared test base class should offer both, so every game test taps keys and reads labels the same way.

The shared base test class (GameTest, the one LocalPlayTests derives from) already offers Find, a typed Find<T> and Member for reaching into the game. It has nothing for input or UI text. LocalPlayTests builds a private Press out of Down and Up, plus a private Text that reads a TMP_Text. The networked tests also call Press(Key.Escape) and Text("NotificationText"), probably by the same kind of local copy. Moving both into the base class, as protected statics next to Find, gives them one meaning everywhere. The alternative is a separate helper class, but every caller already inherits GameTest, so the base class is the simpler home.

Press has to keep the existing timing: press the key, run a frame, release it, run a frame. That way input read on key-down and on key-up both fire before the test goes on. Text goes through Find<TMP_Text> and returns .text. So a missing object fails the same way Find already fails, and one with no TMP_Text fails when .text is read. This needs TMPro and UnityEngine.InputSystem imported. Once the shared versions exist, I need to check each subclass's private copies. Identical ones can be dropped, and any that stay should not quietly differ from the shared versions. The existing tests that tap Escape or E and read NotificationText should pin this down.